The three methods that copy geometry between shapes and elements (building shape primitives from an element's geometry, merging another shape's primitives in, and breaking a shape apart into elements) each run a clone through up to three stages, and the intermediates are called gp1, gp2 and gp3. Anyone reading the disposal checks has to keep track of which number is which stage. That makes it easy to dispose the wrong object or pass the wrong one on. The variables should be named for the stage they hold. Behaviour must stay exactly the same.

Each of the three loops follows the same pipeline. It clones a geometry primitive into gp1, sometimes offsets it by a shape rectangle's location, and passes it through a GetTransformedGeometryPrimitive call to get gp2. It disposes gp1 if it is IDisposable and differs from gp2. It then sets gp3 to gp2. If the element or shape lives in a different Container, gp3 is replaced by the result of CoordinateConverter.ContainerToWorld, and gp2 is disposed under the same identity check. In the first two methods the world result is also held in worldGeometry, converted back with WorldToContainer for this element, and disposed when a new object came back. Finally gp3 is either offset by the negative ShapeRectangle.Location and wrapped in a new ShapePrimitive, or, in the split method, turned into an Element via ToElement.

The logic holds up. What goes wrong is the reading of it. The disposal guards such as "gp1 != gp2" and "gp2 != gp3" only make sense once you know gp1 is the fresh clone, gp2 is the transformed result and gp3 is the final converted form. Someone editing one of these loops could easily swap two numbers, and the compiler would not notice because all three share the same type. The one variable that already has a real name, worldGeometry, shows the clearer style the rest should follow.

So I rename gp1 to clonedGeometry, gp2 to transformedGeometry and gp3 to convertedGeometry, the same way in all three methods. Each name says what the variable holds at that point in the pipeline. Using the same names everywhere means the three near-identical blocks can be compared line by line. I considered a shared helper, since the three bodies are almost the same. But they differ in small ways. The first does not offset the clone before transforming, the split method skips the WorldToContainer step, and the first two build a ShapePrimitive while the split method builds an Element. A helper would need parameters for each difference, and this task should not change structure at all, so a pure rename is the right scope.

One edge case in naming: convertedGeometry is reassigned, first to the world result and then to the container result. In the untransferred case it simply equals transformedGeometry. The name still fits, because in every path it ends up as the geometry handed to the next step. The split method's convertedGeometry is in world coordinates when the container differs, not in this element's container. The existing comment there already explains that, so I leave the comment as it is.

Nothing outside these locals changes. The names are method-local, so no callers or other files are affected. I must keep every reference consistent: the identity comparisons in the Dispose guards, the Offset calls, the TextBlock checks for wasText and isText, the ShapePrimitive constructors and the ToElement call. I also keep the existing `sp` loop variable and the `worldGeometry` local untouched.

Since behaviour is unchanged, existing tests for these operations should pass as they are. If coverage is thin, a useful test would pin down, for a shape in a different container, that the produced primitive's geometry equals the expected world-to-container converted and offset result. It would also check that intermediate disposable objects are disposed, but never the one that ends up stored.